The achievements table script has two small code-quality problems. The icon-setup method carries a stray numeric suffix, "SetIcons1", with no matching sibling. The XP label is built with a pointless ToString call hanging off a string literal. Tidy both up without changing behaviour.

The initialisation code fills picons from data, then calls SetIcons1 and ShowAppearance. The "1" suffix suggests a variant or a leftover. As far as I can tell it is the only icon-setup method and is private, so renaming it to SetIcons only touches its declaration and the single call site. I should still search the project for any string-based references, such as SendMessage or Invoke by name, before assuming nothing else breaks. In the title-fly routine, the text is data[current_ind].expValue + "XP". ToString(). Because of precedence, ToString binds to the literal "XP" and not to the concatenated result, so it does nothing. Calling ToString on the whole expression is another option, but it is just as redundant, since concatenation already yields a string.

Dropping the call leaves the displayed text identical, e.g. a value followed by "XP". Nothing else needs changing. A quick check that the title still shows the same XP text and that the icons still appear after setup is enough.